The test harness resets the engine and every static before each test, but random draws still differ from run to run. Any test that touches game code using UnityEngine.Random can pass or fail by chance. Each test should start from the same random state, so results repeat.

The Game helper rebuilds a fresh-process state for each test. It restores every recorded static to its first value, refills the tracked lists, calls EngineHost.Reset, points ResourcesRoot at Assets/Resources, and captures Console output. Nothing in that sequence fixes the random generator. Whatever UnityEngine.Random produces therefore depends on what earlier tests drew, or on how the generator was seeded at startup. Tests that exercise spawning or shuffling then become order-dependent or flaky. Parallelization is already disabled for the assembly, so one shared seed per test is enough.

I set UnityEngine.Random.seed to a fixed value, 1, right after EngineHost.Reset. Placing it after the reset matters, because the reset could otherwise reseed the generator again; that is worth a quick check. I also extend the header comment to say that random draws repeat. A test should pin this down: the same draw sequence after two separate resets.